Setting a port's LED is done by the same smart-or-contact type check, copied into more than one caller. Every new LED-capable port type means finding and editing each copy. One place should decide whether a port has a LED and set it, with unchanged behaviour for callers.

Today each caller looks up a BasePanelPort. It casts it to SmartPanelPort or ContactPanelPort to assign LedStatus from m_ledState, and returns early for any other port. A null port falls into that early return only because both `is` checks fail on null. I am moving the type switch into one internal method on the port that reports whether a LED was set. Callers then test that result. I could make it a virtual overridden in the two subclasses, but keeping the existing checks in one base method changes less and behaves the same. The caller must now check for null first, since calling a method on null would throw where the old `is` checks silently returned. While I am in the port class, GetPcTrapDetails builds the same "ParentName, PortLabel" string as PortConnection's private helper. I will make that helper internal and reuse it.

A test should cover several cases. Smart and contact ports get their LedStatus set and the caller carries on. Other port types and a null lookup still return early. The trap-detail text for a port without a front patch cord stays the same.